When plug-in creation fails, for example because a configured contract has the same type as a bootstrap plug-in, the exception reaches the caller of Create, but anything awaiting CreateTask waits forever because that task never completes. A failed Create should fault CreateTask with that same exception, and IsCreated should stay false. Separately, asking for a plug-in that is already Active while it is recorded as Starting blocks the calling thread for the full activation timeout. That wait should return at once when the plug-in is already in the wanted state.

Create lets one caller through an Interlocked.CompareExchange gate on _IsCreateRunning, stores the storage, then calls AddBootstrapPlugins and LoadPlugins. If either throws, as Dictionary.Add does for a duplicate contract type, the flag stays 1 and _CreateTaskCompletion is never set. The direct caller sees the exception, but every awaiter of CreateTask hangs, and later Create calls return without doing anything. I will wrap those two calls in a try/catch that calls TrySetException on the completion source and rethrows, so the synchronous caller still gets the original exception. I use TrySetException and not SetException so that a source that is somehow already completed does not turn this into a second exception that hides the first. The timer start stays after the try block, so a failed Create never schedules the idle check.

Faulting the task has a knock-on effect. IsCreated currently returns CreateTask.IsCompleted, and that is also true for a faulted task. A failed Create would then report itself as created. IsCreated has to check for TaskStatus.RanToCompletion instead. The comment at the gate also needs rewording, since it describes the task never completing. The existing duplicate-contract test should also assert that CreateTask.Exception.InnerException is the same exception that Create threw, and that IsCreated stays false.

WaitForState attaches a PluginStateChanged handler and then blocks on completion.Task.Result. It only notices a change raised after that point, so a plug-in that reached the wanted state earlier is missed. The Starting branch of the lookup then blocks for the whole ON_ACTIVATE_TIMEOUT before failing. I will read managedPlugin.PluginStateInfo.State right after the handler is attached and return true if it already matches. Checking after attaching, not before, closes the gap: a change that happens between the two steps is caught either by the check or by the handler. The existing try block around the wait should still detach the handler on this early return, but that needs a look. The doc comment and the comment in the Starting case both describe the missed-state behaviour and have to be rewritten.

In the framework's activation path, an Activating state that OnActivate leaves untouched is now also turned into Active, which matches how an untouched Deactivating state ends Inactive. A test with a plug-in that has no activation logic of its own should show activate giving Active and deactivate giving Inactive. For WaitForState, a test should show that a plug-in already Active while recorded as Starting returns promptly rather than after the timeout.